The animal cage event does not end the way the other AI events now do. Environment, default and lightning strike events finish once every client has dismissed them, but the cage event still waits for a taming status that has nothing to do with clients closing it, so it can linger until its timer runs out. It also still checks a generic default cage type where the cage types now have specific names. The cage event should close when every client has dismissed it. Its countdown and "go to location" should keep working for locked, dead and fleeing cages.

Right now `UpdateAIEventAndCheckDestroy` returns `REMOVE_REASON.FINISHED` when `AllClientsSameState(StatusControllerTame.TYPE.FINISHED)` holds. That compares each client's stored state against a value from the taming status controller. It is a different enum from whatever clients actually report for this event, so the early-finish check probably seldom or never matches and the event falls through to the timer. `TimeLeft` and `TryGoToLocation` both gate on `AIControllerAnimalCage.TYPE.DEFAULT`, `DIED` or `FLEE`.

The sibling events are moving to `AllClientsSameState((byte)COMMAND_TYPE.REMOVE)`, meaning "every client has sent REMOVE". I'll use the same check here rather than keep a cage-specific tame status. That ties the event's lifetime to the clients dismissing it, not to controller internals, and keeps every event on one convention. The cast to byte matches how the other events pass it. The timer path and its `FINISHED` reason stay as they are, so the doc comment only needs its first clause reworded.

The cage type that used to be `DEFAULT` is now named `LOCKED`, so both type checks switch to it. I need to confirm that `LOCKED` keeps the old numeric value, because the type probably travels in network messages, and that no other code still uses the old name. A test should pin down four things. The event finishes when all clients have sent REMOVE, but not when only some have. It still finishes on timeout. `TimeLeft` returns a countdown for `LOCKED`, `DIED` and `FLEE` and "?" for other types. `TryGoToLocation` returns true for those same three types.